In the town screen and the treasury list, the per-row buttons do nothing when clicked. A building's upgrade button and speed-up button do not react. Neither does a treasury item's icon or a badge (zhanliping) row. The handlers exist, but nothing ties a click on a particular row to that row's handler. So players, and tests that simulate clicks, cannot upgrade or speed up a specific building or open an item's detail. Each row's buttons should act on that row, and this should hold for every cloned row.

At the moment the list setup for UIGuoKu only loads the cell_Daoju asset. For UITown it loads cell_Town and cell_zhanliping and builds the row's children by hand (AddspeedBt, imgSlider, timeTx under timeGo). None of those rows carry a Button wired to anything. The only way to reach UITownCell.ToLevelUp or ShowAddSpeedUI is to call them directly. That also hides which building is meant: the test can only say "call UITownCell.ToLevelUp" and hits whichever cell answers. Clicking a real button in a chosen row, such as btnLevel#2, should upgrade building 2 and leave building 1 at level 1.

Wiring the listener once on the template will not work. Clones would copy the Button, but each listener would still point at the template's cell, not the clone's. Unity keeps persistent listeners pointing at each copy's own components, and the intent here is to mirror that. So I will add a small component, RowClicks, to each template. In Awake it finds the UITownCell, DaoJu_Item and ZhanliPin_Item components on its own GameObject and adds Buttons bound to those instances. Because every clone wakes on its own, every row binds to itself. The daoju and zhanliping templates also need their item components added, since they probably lack them now. The badge row has no child button, so the Button goes on the row itself. This follows the existing BuildButtonClicks pattern.

The test should click btnLevel in the second town row, confirm that row's timer starts and the stone cost is taken, and confirm the speed-up button reaches the diamond check. It should also check that only building 2 reaches level 2 in the saved data.